In the animation script, the field that stores the camera's starting position is called `move`. Readers take it for a movement vector or a direction, but it is really the camera's resting point: it is reset on idle and used as the centre of the idle sway. Please give it a name that says what it holds, so the fight-camera logic is easier to follow and to change. Behaviour must stay the same.

Right now `Start()` copies `PlayerCamera.transform.position` into a private `Vector3` named `move`. Two places read it later. One is the idle reset, which snaps the camera back to it and zeroes the rotation. The other is the sway, which adds sine and cosine offsets driven by `Time.time` to it every frame. Nothing ever writes to it after `Start`, so it is a fixed anchor, not motion. The name `move` suggests a per-frame delta, and that invites mistakes such as accumulating into it. I'll rename it to `CameraPosition`, in line with the neighbouring `EnemyPosition`. I considered also renaming `gloves` for consistency, since it holds `Player.transform.position`, but I'm keeping this change to the camera field so it stays a pure rename.

The field is private, so its uses should all be in this class: the declaration, the assignment in `Start`, the idle reset and the sway line. I still want a search of the file for any other `move` reference, being careful about word boundaries so I don't touch similar words like movement or comments. Unity serializes only public or `[SerializeField]` fields, so renaming a private field should not break any scene data. There is nothing new to test. A quick play-through in the editor, checking that the camera still returns to its start position and sways around it, is enough.